The LAS import applies gamma logs to holes with its own copy of the undo-transaction loop instead of the shared one that the MWD imports use. That shared code can only write specific energy. Every log import should go through one path and be able to fill whichever hole log it needs.

IredesImport.ApplyLogs opens an undo transaction and looks up each hole by the log key, skipping any that are not found. For each hole it marks the hole for edit undo, clears SpecificEnergy, fills it with the second item of each tuple, and counts the holes it touched. The LAS import repeats this loop almost word for word, differing only in writing SPGammaLog. The duplication exists because the target list is hard-coded. Adding a boolean or enum switch would tie the shared code to every log type, so I am adding a Func<SPHole, List<double>> parameter that picks the list. The undo handling, skipping and counting stay as they are.

All three callers have to change. The MWD and Sandvik imports pass h => h.SpecificEnergy. The LAS import replaces its loop with a call that passes h => h.SPGammaLog, and its System.Linq using is no longer needed. A test should check that the LAS import fills SPGammaLog, that MWD fills SpecificEnergy, that unknown hole IDs are skipped and left out of the count, and that undo restores the earlier values.